The test scene has one news kiosk. The changelog can only be reached by flipping that kiosk's `news` flag from a test and pressing the news button again. That does not match the real game, where the changelog is its own place. The scene needs a second kiosk at a "Changelog" place with its own button. That kiosk should open the Changelog panel, show the changelog text inside that panel, hide the player, and give the player back on Exit. Only then can the changelog path be tested the way a player actually reaches it.

Right now the scene builds a single "Kiosk" object with one NoticisLoad. It has a "Button News", a shared "Text" label directly under "Hub UI", a hidden "News" panel with an Image and Exit, and a hidden "Changelog" panel that only holds an Exit. The `news` flag decides which panel opens, so the changelog can only be reached by a test overwriting `news` on the same component. The text also lands in the hub-level label rather than the Changelog panel. Nothing at a place of its own leads to the changelog.

I'll write a small local function that builds one kiosk. It makes the object and its box, adds NoticisLoad, sets `news`, and creates a button named "Button " plus the panel name. It creates the hidden panel, places the Text label, adds an Exit wired to CloseNews, hooks up `menuPartida` and `ControlesMovil`, and registers the place. I call it twice, for "Kiosk" at 180 and "ChangelogKiosk" at 190, which is placed as "Changelog". Copying the block would also work, but both kiosks need the same wiring, so one function keeps them from drifting apart. The news kiosk keeps its Text at hub level so the existing news assertions still find "Hub UI/Text". The changelog kiosk puts its Text inside the Changelog panel. The news Image is still attached afterwards by finding "News" under the hub. The Btn call now passes a text and an inactive flag, and the news kiosk passes null for the text. I still need to check that Btn accepts that.

The places test should teleport to "Changelog" and click "Hub UI/Button Changelog". It should then assert that the panel is active, the player is hidden, and "Hub UI/Changelog/Text" holds the changelog. Finally it should check that Exit closes the panel and brings the player back.